A bomb that hits a wall after it has already landed and started rolling along the road ends up with several rolls running at the same time. They fight each other, and the bomb moves erratically instead of heading toward its new target. Only one roll should be active at a time, and a wall hit should redirect the current roll cleanly.

Right now both the landing handler and OnBombWall pick a random "Road" animation bool and call StartCoroutine(OnBombRoad()). Nothing stops a roll that is already running. So when the bomb lands and then hits a wall, a second OnBombRoad instance starts alongside the first. Both probably drive the transform each frame, and the movement becomes jittery or ignores the new target. The fix is to stop any running OnBombRoad before starting a fresh one, in both places.

To stop a coroutine by name with StopCoroutine("OnBombRoad"), it has to be started by name too, so both start calls switch to the string form. The alternative is to keep a Coroutine handle in a field and stop that. It works too, but it needs a new member. The string form is simpler, and OnBombRoad takes no arguments, so nothing is lost. Calling StopCoroutine when nothing is running does no harm, which covers the first landing. A test should land the bomb, then trigger a wall hit, and check that only one roll is active and that the bomb moves toward the updated target.